When a command goes wrong, for example an unknown wrapper class name or an upload to a server that never answers, the tool dumps the rethrown exception and stack trace instead of reporting cleanly. Such mistakes should print a single "error: …" line and exit with code 1, so that users and scripts get a clear message and a failing status.

Right now the runner catches TargetInvocationException around the invoked job and rethrows the inner exception with ExceptionDispatchInfo, so any user mistake escapes as an unhandled exception. I want that catch to write "error: " plus the inner message to the output and return 1, which keeps the job's own exception message as the text the user sees. The upload helper has another gap: when nothing answers, request.responseCode stays 0 and the code goes on to deserialize an empty body, probably failing with an unhelpful message or none. I make it throw an IOException saying "no reply came from" plus the request URL, right after the status line is printed and before deserializing. That exception then flows through the same catch.

A theory test pins both cases: "wrapper NoSuchClass" must end with "error: No wrapper class 'NoSuchClass'." and "online server=http://127.0.0.1:1" must end with the upload no-reply line for the /levels URL. Both must exit with 1. I use EndsWith because earlier output, such as the upload's status line, comes before the error.